Several local variables in the HTTP engine and the utility code have cryptic or misspelled names, such as SR, bs, namesapceElemet, indexOfDeceleration, qName, r and rr. They make the request, serialization and hashing code harder to read and review. Rename them to descriptive names, and drop the leftover temporaries, without changing any behaviour.

In this file, the method that builds and sends a request reads the response through a StreamReader named SR and returns SR.ReadToEnd(). The send path encodes the body as UTF-8 into an array named bs and writes it to RequestStream. Neither name says what it holds. I'll rename them to reader and bodyBytes. The rename stays local and touches only identifiers inside method bodies, so the streams, the encoding and the write length all stay exactly as they are.

The same cleanup runs through the other files. The serializer cache key gets renamed, and so do the declaration index, the fault namespace, the padding length, the digit array and the SHA1 words. A few single-use temporaries, such as result, obj and the preallocated hash, are dropped for a direct return. In GetRndNum a redundant int cast is removed; GetHashCode already returns int. No new behaviour needs a test. Existing tests around sending requests, XML round-trips and SOAP fault parsing should still pass unchanged.